In the TIN tests, opening and closing the main form is written out by hand in several places: each spot shows the form, stops its timer, and on close resets the file status and activation level. The copies can drift apart, and other test classes probably need the same setup. I want one shared way to start and tear down the main form in tests, so that every test leaves the app in the same state.

Right now start_main takes CS2.My.MyProject.Forms.Main, calls Show and then Timer3.Stop. The test Below_the_contour_level_the_TIN_tab_says_so_and_TIN_commands_are_off repeats the same three steps inline. close_all closes the editor, sets file_status to e_file_status.none, closes the form and puts job.Activation_Level back to no_eula. If one copy changes and the others do not, tests start to depend on the order they run in. So I am moving these steps into shared helpers, show_main, stop_answering and close_main, which probably live in a common test module so other test classes can use them too.

The helpers have to keep the order exactly as it is. The timer must be stopped after Show, and the activation level has to be reset after the form closes. In start_main I am keeping the separate stop_answering call, because the contour-level test uses only show_main. I still need to check whether show_main stops Timer3 itself, so that the contour-level test keeps the same behaviour it has now. The existing TIN tests should pass unchanged, which shows the refactor keeps behaviour the same.